The eligibility result from ChestRuleStore.Eligibility is compared against differently named enums across files (ContainerEligibility, ChestRuleStore.ChestEligibility, EligibilityCode). The code no longer agrees on one type and needs to compile and read consistently. Every caller should use one shared eligibility type.

The chest highlight's range check asks whether a container is within squared cleanup range, eligible, and accessible. It compares ChestRuleStore.Eligibility(chest) to ContainerEligibility.Eligible. Other callers compare the same call against ChestRuleStore.ChestEligibility.Ok or EligibilityCode.Eligible. That drift is the problem: one method can only return one type, so the callers have to agree. The shared name is RuleEligibility, with Eligible as the passing value, and I point every comparison at RuleEligibility.Eligible rather than keep per-file aliases. The highlight file's only reference to PRILERO.Persistence looks like it was the old enum, so I drop that using. I still need to confirm that RuleEligibility resolves through an existing import and that nothing else in the file needs Persistence.

The same cleanup reaches further. The Observe overrides name their tuple elements inconsistently (Before/After/Present in one, before/observed/baseline in another). I align them to decrease/increase/others to match the base signature. The Explain argument becomes timed:. UpgradeRecipes loses its full qualification. The unused PRILERO.Core.Time using goes. A build test should pin this down. A behavioral check should confirm that ineligible or out-of-range chests are still not highlighted, and that the refusal paths still return InventoryChanged for ineligible chests.